The query editor's syntax colouring is unreliable. Keywords typed in upper case are often left uncoloured. A bracket anywhere later in the text stops colouring of the word being typed. A word right after a space near the start of the text is recoloured from offset 0. After a full recolour, the last word stays plain and a caret at position 0 is not put back. Clearing the result grid after a failed query, or on a new connection, also does not leave it cleanly empty. Colouring should be consistent and case-insensitive, and an empty grid should really be empty.

I start with the grid. Three places clear the result by assigning an empty string to dgvQueryResult.DataSource: after a query that returns nothing, in the second query path, and when a new connection resets the form. A string is not a list source, so the grid probably rejects it or keeps stale rows. The tests check only that DataSource, read as a DataTable, is null after a failed query. Assigning null is the documented way to unbind, so I use it in all three places rather than binding an empty table.

Next is SyntaxHighlight. i is the last space before the caret. j, though, is LastIndexOf("(") over the whole flattened text. Any opening bracket after the caret therefore makes j greater than i, and the method leaves without colouring the current word. I limit j to the text before the caret, the same way i is computed. A word directly after a bracket is still left alone, which is the intent of that branch.

The branch that keeps newText as one whole word runs whenever there is no space and no bracket before the caret. It ignores spaces after the caret, so with the caret in the first word of a longer text the whole text counts as one word. I add the condition that newText contains no space at all. That way the path that handles a multi-word text is taken instead. I still need to check that this path, which is not fully visible around the DoEvents call, really cuts the word correctly when i is -1.

Case is the larger problem. Membership is checked with ArrayList.IndexOf, which is exact and case sensitive. Only the start-of-text branch lowercases the word first, so "SELECT" matches only as the first word. I lowercase newText once, before the three lookups, so every position behaves the same. The later lowercase in the start-of-text branch then does nothing, and I drop its comment. I am assuming the lists really hold lower-case words, and I should confirm that where they are filled. Lowercasing does not change the length, so SelectionLength stays right.

The offset test `i > 1` is wrong at both of its sites. When the space sits at offset 0 or 1, the word is treated as starting at 0 and is coloured from the start of the text. Any i of 0 or more means there is a space, so the word starts at i + 1, and -1 means it starts at 0. I change both checks to `i >= 0`.

In the full-recolour routine, the loop stops once i reaches the last space, so the word after the final space is never coloured. After the loop I put the caret at newText.Length and call SyntaxHighlight once more. Then I always restore SelStart, because the old `SelStart > 0` guard left a caret at 0 wherever the loop ended. Edge cases are a text with no spaces at all, a trailing space, and a text that is only whitespace, where the early return should still hold. Tests should check four things: upper-case keywords in the middle of a text get coloured, a bracket after the caret does not block colouring, a word after a space at offset 0 or 1 starts at the right place, and the last word is coloured while the caret returns to 0. For the grid, DataSource should be null after an error and after reconnecting.